The strategy monitor server has trouble broadcasting SS event messages to registered listeners. Right now each listener is called while the registration dictionary is still being walked. This goes wrong when a listener's handler, or another thread, changes the registrations at that moment. Separately, when field info for a subscription is rebuilt, the same listener can land in its listener list more than once. Each matching listener should get a given event exactly once. Delivery should not be disturbed by registrations changing while it happens, and rebuilt subscriptions should not hold duplicate listeners.

When an event message comes in, the broadcast code walks the keys of requestEventInfoDic. For every RegistSSInfo whose eventID matches, it goes through each SSEventFieldInfo's FormEventListenerList and calls OnSSEventMessage on any listener not yet marked in mapDic. Those calls happen in the middle of the enumeration. If a listener's handler registers or unregisters, or if another thread does so, the dictionary changes under the enumerator. The enumeration then probably throws, or the handler runs while the registration state is half-updated. No lock guards the walk.

My plan has two phases. First, take a lock on requestEventInfoDic and collect the distinct listeners into a local broadcastList, using mapDic only to mark the ones already taken. Then, outside the lock, call OnSSEventMessage on each one. Holding the lock for the whole delivery would be simpler, but any handler that re-enters registration would run under it, and a slow handler would block every other registration. Snapshotting keeps the critical section short. The lock only helps if the code that adds or removes entries in requestEventInfoDic also locks on that same dictionary. I still need to check those paths, and probably add the lock where it is missing. One consequence of the snapshot is that a listener removed after the snapshot but before delivery still gets this one event.

The second problem is in the rebuild path. When a new SSEventFieldInfo is built from constructSSEventFieldInfo, the existing field info's listeners are copied over. The new object may already hold the current listener, so copying blindly can duplicate it. A Contains check before each Add fixes that. A List is fine for that check because these lists are small. Tests should pin down three things: a listener registered under several PSVs for one event gets exactly one call, a handler that registers during the callback no longer breaks the broadcast, and re-registering an existing subscription leaves no duplicate listeners.